Calls to the workspace authorization service for the current user number still use the old Sila-prefixed service name. The project-wide rename to the Velrato prefix has moved shared services such as this one. The invoice form needs to call the renamed service so it keeps compiling and behaves exactly as it does today.

In this part of FrmFatora, two places read the current user number from SilaWorkspaceAuthorizationService.CurrentUserNumber(). The first is the function that checks whether a pending action still matches: the invoice and sheet, a positive actor equal to the current user, and FormType_Number = 14. The second is the review-assignment path, where the number becomes assignableDefault so the current user is preferred as reviewer. That service is being renamed to VelratoWorkspaceAuthorizationService. Other callers, such as the account statement selection policy, the report studio access check, the stock movement form and the scoped account balance, are switching to the new name in the same pass. This form also has other members that move to Velrato-prefixed helpers.

I only swap the type name here. Every comparison, the actor > 0 guard and the message text stay as they are. I do not add a Sila-named alias or forwarder, because that would leave two names in use. Any remaining references to the old name elsewhere in the project still need a search. A build catches any I miss. A test should confirm that the matching check and the reviewer default still give the same results for the same user.